The EDI converters for orders and order responses each carry their own copy of the code that maps document references (price lists, payments, contracts with annexes) to and from the SFERA XML. The orders converter also keeps its goods and participant mapping private. Any fix or new field has to be made twice, and the copies can drift so that the two document kinds serialize the same data differently. The order response converter should reuse the same mapping as orders, so both produce identical XML for these shared sections.

Right now the orders converter builds its DOCType inline, inside the object initializer for ORDERSHEAD. It projects document.Pricats, document.Payments and document.Contracts into PRICATType, PAYMENTType and CONTRACTType arrays, and each contract's Annex becomes ANNEXType. GOODS is built the same way, from document.Goods into GOODSType with QUANTITYTYPEGOODS, GROSSPRICE and PRODUCT. The reverse method reads rawXml.HEAD?.DOC and rawXml.GOODS and adds items straight into the document's collections. The order response converter repeats the DOC block almost word for word, so there are two copies of the same mapping.

The cause is that this logic lives only inline in one method and can't be reached from anywhere else. ConvertParticipant is private in both directions, and so are the price and product helpers. My plan is to pull each direction out into an internal static method on the orders converter. ConvertDoc takes the three lists and returns a DOCType. A second ConvertDoc overload takes a DOCType plus the three target lists and fills them. ConvertGoods gets the same pair of overloads. The parameters are IList of PricatType, PaymentData, ContractData and GoodsData rather than the orders document itself. That way the order response document can pass its own collections, which probably use the same element types, since that converter now imports the Orders document namespace. I'll also make both ConvertParticipant overloads internal so the response side can drop its copies.

I looked at other ways to share this. A common base class for the two converters would be one. Extension methods on a shared document interface would be another. Both mean touching the document model, and all of the converters are static helpers already. Internal static methods that take plain lists fit the style of the code around them. They also keep the helpers inside the assembly and out of the public API.

Behaviour has to stay exactly as it is. Incoming data is still null-tolerant: a missing DOC, PRICAT, PAYMENT, CONTRACT or GOODS falls back to an empty array through the existing ?? checks, and the caller still passes rawXml.HEAD?.DOC. Outgoing conversion still calls Select on the lists, so a null collection throws just as it did before. I'm not changing that. Overload resolution should be clear because the first parameter types differ: lists versus DOCType for ConvertDoc, and IList versus GOODSType[] for ConvertGoods. A bare null literal passed to either overload would not be ambiguous either, because each pair of overloads takes a different number of arguments. The date and time formatting calls stay the same: GetShortDateString, GetShortTimeString, GetDateFromString and EdiConverterUtils.GetTime. Contract and annex handling keeps its current shape.

Other work follows from this. The order response converter needs its inline DOC block replaced with a call to the shared ConvertDoc, and it needs the Orders namespace import. It probably also calls the shared goods and participant helpers where it duplicated them. I still need to check its incoming direction and any other converters that copied the same blocks. I also need to confirm that ConvertPrice and ConvertProduct can be reached from the new static methods, which they can because they're in the same class.

Tests should pin down round trips through both converters. An order with pricats, payments, contracts with annexes, and goods should serialize and deserialize back to equal data. An order response with the same reference data should produce a DOC element identical to the order's. A document whose DOC or GOODS is absent should come back with empty collections, not an exception. Annex dates and payment DATEPAY values should keep their formatting.